Selecting a person header repeatedly makes its name grow in the source list: "Name" with Nr1 "42" first shows "Name [42]", then "Name [42] [42]", and so on, because the source row itself is altered. The " [Nr1]" suffix should appear only in the displayed header info, leaving the list row unchanged. Also, an unneeded working table should stop being added to the dataset.

When exactly one row matches, the code clears the PersonInfo table and then imports drs[0]. Before importing, it writes the " [Nr1]" suffix into drs[0]["text"], which is the row in the source table and not a copy. So every later selection finds the suffix already there and appends it again, and the changed text also shows up wherever else that row is used. I want to import first, take the copy as Rows[0] of PersonInfo (it was just cleared, so the copy is the only row), and add the suffix to that row. The source row stays untouched. An empty or DBNull Nr1 formats to an empty string, so the suffix is still skipped in that case.

Separately, the setup code adds dt to the dataset right after dtPersonInfo. It is probably just a working table, so I will stop adding it. I still need to check that nothing reads it back from DsDaten by name. A test should select the same person twice and check that PersonInfo text is "Name [42]" both times and that the source row's text stays "Name".